In the PlayerDied menu, the localized "TEXT_GameOver" string sits in a local named `title`. The name suggests a heading, but the text is body text on the info sheet. This makes the method harder to read and maintain. The variable should have a name that says what it holds.

The method fetches Localization.GetString("TEXT_GameOver") into a local called `title`. It uses that local once, much later, as the content of a TextWidget with UpperLeft alignment and a 0.9f scale placed on the infosheet. The word "title" makes a reader look for a header widget. There may also be real title handling elsewhere in the menu, so the name invites confusion. Renaming the local to `gameOverText` ties it to its localization key and says what it holds. I keep the declaration where it is, rather than moving it next to the widget it feeds, so the change stays minimal.

Both the declaration and its single use in the TextWidget constructor have to change together. The local is method-scoped, so nothing outside it depends on the name. Behaviour is unchanged: same string, same widget size, alignment and position. There is no logic to test, so a successful compile and a quick look at the game-over screen are enough to confirm it.